Sensor interpolation modes go by different names in each chart view. The same mode is called Real in one, None in another and Direct in a third, and "Linear" sometimes names a step mode. One clear set of names for the three modes is wanted across every view.

This view model switches on Sensor.InterpolationMode to build one of three LineSeries. Real plots the raw points, Staircase holds values forward, and Linear builds lineSerie2. Other view models switch on the same property with cases named None/Steps/Linear and Direct/LastValue/NextValue. The step comments there show that "Linear" is sometimes the backward step, where an interval takes its end value. I am renaming the enum to Linear, ConstantAfter and ConstantBefore and mapping each case by what it draws, not by its old name. That makes the old Linear case here ConstantBefore, which is the easy mistake to make.

The enum definition and the other view models have to change with this. Any saved or serialized mode values probably need a look too, so old projects still load. A test should pin that each case still plots the same points as before. Per those comments, ConstantBefore with dates t0,t1 and values 5,7 gives (t0,5),(t0,7),(t1,7).